When a GC1201 (R4)/GC1202 (R8)/GC1203 (R2) parameter set is loaded onto the screens, the language selection on the Module screen does not reflect the stored language. It stays at whatever it showed before. The stored language should be shown so that saving and reopening a file gives back every value.

In the block that fills the module screen from Parameter_array_103, the code sets cbSMode from index 1 with text table 33, then sets the lamp test, deep sleep and so on. Its comment says indices 4 and 0 are not read here. Index 0 is the language, and cbLanguage never gets a value. So after opening a file, the combo box keeps a stale selection, and the next save writes that back instead of the stored language. That breaks the round trip.

The fix is to set cbLanguage.SelectedItem from GetStringFromInteger(Parameter_array_103(0, 0), 21). This matches what the other handlers for frmMain and the GC1211 R5 set now do with the same table 21, so all sets behave alike. I will also correct the comment so it says index 0 is the language and only index 4 is left unread. A round-trip test should change the language on the Module screen, save, open the file again, and check that the same language comes back for set 103. If the stored integer has no entry in table 21, SelectedItem probably won't change, so that case is worth a look.